Downloaded images misbehave in two ways. When the remote URL has a query string or fragment, the local file gets a wrong extension or none. Separately, bitmaps loaded from a memory stream can break after the stream is disposed. Both should work reliably.

Once OnlineStatus is Downloaded, the extension for the local file comes from Path.GetExtension(mUrl). For a URL like an image path followed by "?v=2" or "#frag", that call looks at the whole string. It can return ".jpg?v=2", or it can return nothing when the query holds a '/' after the last dot, even though the path has a real extension. I strip everything from the first '?' or '#' before asking for the extension. Splitting on both characters and taking element zero handles a query, a fragment, or both. A URL with no extension still falls through to DefaultExtension, as the comment says. A test should cover a URL with a query, with a fragment, with both, and with no extension in the path.

For the bitmap, the comment already says the image must not depend on the stream staying open. But new Bitmap(inputStream) does keep a reference to the stream, so once the memory stream is disposed, later drawing can fail. I load into a temporary bitmap and copy it with new Bitmap(loaded). The copy owns its pixel data, so the temporary and the stream can both be released. A test should load an image, dispose the stream, and then draw or save mImage without error.